In the "new objective" menu, the entry labelled "goto" is backed by a control named conquestToolStripMenuItem, with a handler conquestToolStripMenuItem_Click. The real "conquest" entry is conquestToolStripMenuItem1. This mismatch confuses anyone reading the form code, the event wiring or the UI tests, which drive menu items by control name. Each objective menu item should carry a name that matches what it does. The goto entry should be called goto and the conquest entry conquest. The visible menu labels and the behaviour of each entry must stay as they are.

The dropdown under neuesZielToolStripMenuItem holds three items in this order: conquestToolStripMenuItem with the text "goto", conquestToolStripMenuItem1 with the text "conquest", and assaultToolStripMenuItem. Clicking the first runs conquestToolStripMenuItem_Click, which sets objectiveLabel to goto and opens Form3. Clicking the second runs conquestToolStripMenuItem1_Click, which sets the label to conquest and opens Form7. The behaviour is right, but the names are off by one. Probably the first item was added for conquest, then relabelled to goto, and the actual conquest item got the "1" suffix.

I want to rename rather than relabel. Just swapping the Text values would change what users see, and that is not the goal. Instead I give the goto entry a new control, gotoToolStripMenuItem, with a gotoToolStripMenuItem_Click handler. The conquest entry then takes over the plain conquestToolStripMenuItem name and the conquestToolStripMenuItem_Click handler. The old "1" field goes away. Because conquestToolStripMenuItem_Click now means something different, each handler body has to move with its item. The Form3/goto logic goes under the goto name, and the Form7/conquest logic under the conquest name. If I only renamed the wiring, the two handlers would end up crossed, and clicking "conquest" would open the goto dialog. The dropdown order stays goto, conquest, assault, so the menu looks the same. The size and text values carry over unchanged: 152 by 22 here, "goto" and "conquest".

Several places have to stay in sync. This designer file covers field declarations, instantiation in InitializeComponent, the AddRange list and the per-item property blocks. A second form carries the same menu with German-ish capitalised labels ("Neues Ziel", "Goto", size 131). There, the field list, the InitializeComponent code and both handlers need the same rename. I'll also rename its region from "Conquest Toolstrip 1" to "Conquest Toolstrip". Another code-behind holds the lowercase-label handlers, which need the same swap. I should also search the project for any remaining reference to conquestToolStripMenuItem1, or for conquestToolStripMenuItem used in the goto sense. A stale reference would either fail to compile or silently wire the wrong dialog.

The edge case that worries me is the reused name. Code that reaches the goto item through the string "conquestToolStripMenuItem", such as tests or reflection-style lookups, will still compile. It will just open the conquest dialog instead. The compiler catches the removed "1" name, but it will not catch this. So the UI tests that call Do(...) with a control name need updating. The conquest scenario that fills textBox1 through textBox3 with "Take", "Take the posts" and "cp2" should target conquestToolStripMenuItem. The incomplete-input test that clicks button1 and button2 on the goto dialog should target gotoToolStripMenuItem.

The tests should pin down that each menu name opens the right dialog. Triggering gotoToolStripMenuItem should set the objective label to goto and show the Form3 dialog. Triggering conquestToolStripMenuItem should set it to conquest and show Form7. The existing assertions on the conquest flow and on refusing incomplete goto input should pass unchanged once they point at the new names. That confirms the rename kept behaviour intact.